The MsSqlCe data layer writes some values in a form the engine does not read back as they were written. Text containing a backslash or a double quote comes back altered. Under a culture such as de-DE, a number like 1.5 is written with a comma. A property marked Password fails because the engine has no PASSWORD() function. After a commit or rollback, later commands still try to use the finished transaction. Values need to round-trip exactly on any culture, password fields need to store the same hash as before, and work after a transaction needs to go on normally.

FieldValueGet builds SQL literals by hand. The default string branch doubles backslashes, escapes double quotes with a backslash, doubles single quotes, and then wraps the value in quotes. This engine takes backslashes and double quotes literally, so only the single-quote doubling belongs there; the other two replacements change the stored data. The numeric branches call objFieldValue.ToString(), which follows the current culture. Under a comma-decimal culture that produces "1,5", which is not a valid number in a SQL literal. I'll use Convert.ToString with CultureInfo.InvariantCulture in both numeric branches that currently call ToString.

For Password attributes the code wraps the literal in PASSWORD(...), which this engine doesn't provide. I'll produce the same value on the client instead: "*" followed by the uppercase hex of SHA-1 applied twice to the UTF-8 bytes of the raw value, quoted as a literal. The hash has to be computed from objFieldValue, not from the already-escaped and quoted fieldValue, or a quote in the input would change the result. Hex output never contains a quote, so no escaping is needed afterwards. Criteria values probably go through the same routine, which would let a lookup on the plain password match the stored hash. That needs checking.

TransactionCommit and TransactionRollback leave DatabaseTransaction pointing at a transaction that has already finished. Commands created afterwards probably pick it up and fail, so I'll set it to null in both methods. The tests should cover four things: a name containing a backslash and double quotes reads back unchanged; a double of 1.5 inserted under de-DE reads back as 1.5; a password field is stored as something other than the plain text but can still be found by its plain value; and work after a commit or rollback succeeds.